Saving a report from the Architect corrupts two things. First, when a report has several row fields and a later field has an empty drilldown, that field is saved with the drilldown level of the field before it instead of its own. Second, a side-by-side level on the column hierarchy (nexttocol) is lost after the report is opened and saved again. Reports should round-trip unchanged, so users do not silently lose their layout.

In the reader loop over row fields, row_drilldown is set only when drilldown/level is present, and it is never cleared between fields. A field that has no level therefore passes the previous field's value to sheetarea.AddRow, and the next save writes it out. I'll clear row_drilldown at the start of each field's drilldown handling, before the SelectSingleNode lookup, rather than rework the loop. The column side has two faults. When reading nexttocol, the code finds the TreeNode with builder.SearchNode but does nothing with it. When writing, it looks the column levels up in RowProperties but writes the element as nexttorow, so the reader, which looks for nexttocol under columns, never sees it. I'll keep using RowProperties as the store because the writer already reads from it. On read, when the node is found, I'll add a RowProperty with the node's Level and nextto set to true, keyed by the level's UniqueName. On write, I'll emit nexttocol. A null node should simply be skipped.

An open question is whether a column level's UniqueName could also be a row level's key in RowProperties. Row and column use different hierarchies, so a clash is probably impossible, but it's worth checking. Tests should resave a report that has a second row field with an empty drilldown and check that its level stays its own (Product). A second test should check that a column nexttocol of [Category] survives the resave.